The goals list for a date compares and returns goal dates in UTC, not in the user's saved time zone. Someone in Karachi whose goal starts at 03:00 local sees it on the previous day, with a UTC start time. Goals should be filtered by the user's local date and returned in local time.

GetGoals already refuses to continue when user.TimeZone is empty, but its comment says the dates are compared as given. After the query's ToList, the rows still hold UTC values. The in-memory filter that follows uses Convert.ToDateTime and compares only the date part against datetoday, so it works on the UTC date. A goal at 03:00 in Karachi is stored as 22:00 UTC the day before, so it falls on the wrong day. I plan to convert each loaded goal with ToLocalTime(user, goal) right after ToList and before that filter. Both the comparison and the response will then use local time. I'll also update the time-zone comment to say so.

Converting in memory, after materialising, keeps the SQL translatable. I still need to check whether the entities here are tracked and whether anything later calls SaveChanges. The reminders code had exactly that problem: rewriting dates in place on tracked entities wrote local times back to the columns. Any earlier date conditions inside the SQL query probably still work in UTC and need a look too, so they don't drop rows near midnight.

A test should create a user in "Pakistan Standard Time" and a goal starting at 03:00 local on a future day. Querying that day should return exactly that goal, with startDate at 03:00 local. Querying the previous day should return no goals.